Several files in the Core project carry `using` directives for namespaces they no longer reference. One service file imports `SOLTALIX.App.Core.HelperClasses.Base` and `SOLTALIX.App.Dto.Factuur` without using them. The noise hides real dependencies and triggers analyzer warnings. The imports should list only namespaces the code needs.

This service file imports `SOLTALIX.App.Core.HelperClasses.Base` and `SOLTALIX.App.Dto.Factuur`, and I believe nothing in it still uses a type from either namespace. The same cleanup covers other Core files that import `Localization`, `Utilities`, `Models.BaseTypes` and similar namespaces they no longer touch. Handling of failed DTO responses is probably moving into a shared extension in `SOLTALIX.App.Core.Extensions`, which may leave some older imports unused.

I remove the imports and don't suppress the warning. A suppression would keep the false dependencies visible to readers. The `File = System.IO.File` alias stays, and so do the AutoMapper, MvvmCross and remaining `SOLTALIX` imports.

One risk needs checking: if either namespace holds an extension method, dropping its import changes which methods are in scope. In most cases the build then fails instead of behaving differently. To confirm, I'll rebuild the whole solution and check that no new unresolved symbols appear. Behaviour should not change, so no new test is needed; the existing service tests should still pass.